When a caller passes the same SqlParameter objects to one stored-procedure helper call and then to another, the second call fails. Each parameter stays attached to the first command's parameter collection after that command has run and been disposed. The new policy job code needs this reuse, for example when building several msdb job procedure calls in a row. Parameters should be free for the next command once a helper call finishes.

ExecuteStoredProcedureQuery builds a command through StoredProcedure with the caller's parameters, reads the result into a DataTable named after the procedure, and disposes the command. The timeout-taking non-query helper calls ExecuteNonQuery and disposes the command. Neither helper detaches the parameters. A SqlParameter can belong to only one SqlParameterCollection, and disposing the command probably does not release them, so adding the same instance to a later command throws. The fix is to clear command.Parameters after execution. Cloning every parameter before adding it would also avoid the clash, but output parameters such as the job id read back after sp_add_job would then sit on copies, and the caller would never see the value.

In the query helper I want the clear in a finally around the reader. It has to run on both exits: the early return of null when FieldCount is zero, and the normal return of the table. That also means reshaping the nested usings so the reader is closed before the clear. In the non-query helper I clear right after ExecuteNonQuery. A test should run a procedure through each helper, then pass the same parameter array to a second call and check that it succeeds. It should also confirm that an output parameter still holds its value after the clear.